The upgrade-preview code that fills Label_Now_1…4 and Label_New_1…4 uses names that say nothing or mislead. `to` holds the current value and `from` the upgraded one, which reads backwards. `to1`, `from1`, `to2` and `from2` carry the rounded results, and the missile percentages sit in `_1` and `_2`. The names should say which stat (acceleration, charge time, missile) each variable holds and whether it is the current or the upgraded value, as the sibling upgrade screens now do. Every label must show exactly what it shows today.

The method works out three kinds of preview. The acceleration time is 100 / (_jiasu / 0.12f * 25), and the upgraded version uses _jiasu + 0.002f. Both are rounded to two decimals by formatting with "#0.00" and parsing back. The charge time is _DanqiTime, with the upgraded value 0.1f higher, rounded to one decimal the same way. The missile percentage is 100 minus _DaodanTime in hundredths, truncated by an int cast, and it becomes 100 once the time, or the time less 0.05f for the preview, is zero or below. The maths is fine. The trouble is reading it. `to` is the current value and `from` is the upgraded one, and both are reused for two different stats. The rounded values are `to1`, `from1`, `to2`, `from2`, and the percentages are `_2` for now and `_1` for new. That ordering makes it easy to wire a value to the wrong label.

I am renaming only. The pair of reused float locals becomes nowValue and newValue. That keeps their role as scratch holders for the raw value before rounding, and it says which side of the preview each one feeds. The rounded results get stat-specific names: jiasuNow and jiasuNew for acceleration, danqiNow and danqiNew for charge time. The missile ints become daodanNow and daodanNew. This matches the vocabulary the Danqi, Daodan and IntensifyInit screens are moving to. It lets someone compare the same calculation across those files without translating names.

The repetition also suggests pulling the format-then-parse rounding into a helper, or giving each stat its own raw and rounded locals. I am leaving that out. A helper would change the structure in four places and mix a behaviour-sensitive step into a pure rename. That step is the culture-dependent float.Parse that the existing comment warns about. Keeping the two shared scratch floats keeps the statement order and the evaluation identical. Each comment about rounding, the 0.1 s charge step and the 0.05 missile step stays where it is and still describes the renamed lines.

The edge cases are the ones already in the code, and they must survive untouched. A _DaodanTime of 0 or below shows 100, and so does a preview whose lowered time reaches 0 or below. The int cast truncates instead of rounding, and trailing zeros drop when the parsed float is turned back into a string. I will check that every label still reads from the variable that matches its position. Label_Now_4 must get daodanNow and Label_New_4 must get daodanNew, because the old `_2`/`_1` order was reversed and is the likeliest place to slip. I also need to confirm that none of the new names clash with fields in the class.

A test should fix the label text for known inputs and expect no change from before. A _DaodanTime of 0.37 should give 63 now. A time of 0 should give 100 for both now and new. A time of 0.04 should give 96 now and 100 new. _DanqiTime and _jiasu samples should give the same rounded strings as the existing code under the same culture.